PDF receipts sometimes fail to appear, and the receipt cleanup can fail with an error of its own. If a merchant's name contains a character that is not allowed in file names, saving the receipt throws and no receipt is shown. If the shell opens the PDF without returning a viewer process, the code that watches for the viewer to close fails. The old-receipt purge also errors when no event log is supplied. Receipts should display for any merchant name and any viewer behaviour, and a failed purge should be logged only when there is a log to write to.

Right now the receipt file name is built from receiptData.Merchant.Name, then a millisecond timestamp, then a C or M suffix. The name is used exactly as it stands, and the comment already admits that characters not allowed in paths make pdfRcpt.Save throw, which the catch then logs. A legitimate merchant name containing a slash, colon or similar therefore means the customer never sees a receipt. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores. I'm using the file-name set rather than the path set because this value is only a file name passed to Path.Combine with _sTempFolderPath, and a separator character must not create a subdirectory. A null Name becomes an empty string, so the file name just starts with the underscore and timestamp.

The second problem is Process.Start with a ProcessStartInfo that opens the .pdf through the shell. Process.Start can return null, probably when the document is handed to a viewer that is already running. The current code sets EnableRaisingEvents and attaches the Exited handler unconditionally, so it would throw a NullReferenceException after the file is already displayed. I'll guard those three statements, including adding to _displayedPdfReceipts, with a null check, and leave bRet set to true, because the receipt was shown. In that case nothing deletes the file when the viewer closes. PurgeOldReceipts, which removes .pdf files last accessed over a minute ago, should pick it up later, assuming it runs on its usual path. The comment above the Process.Start call needs to say the process is kept only when one is returned.

PurgeOldReceipts documents that eventLog must be non-null, because its catch calls WriteEntry without a check. Rather than depending on every caller to honour that, I'll make the catch write only when eventLog is non-null, and update the summary to match. Callers probably still pass a log, so nothing else needs to change.

Tests should check that a merchant name containing invalid file-name characters still produces a saved file whose name has underscores in their place. They should also cover a null merchant name, a null return from Process.Start leaving bRet true without throwing, and PurgeOldReceipts given a null eventLog with a failing deletion not throwing.